When building the list of contract detail modifications, a single modification whose previous version file or documents clone to nothing currently aborts the whole method. Every later modification is lost along with it. Only that one modification should be skipped, and processing should continue with the rest.

Right now, inside the loop that builds each contractDetailModification, two fallback branches use return. One handles a clone of the previous version file that yields nothing. The other handles a document clone that yields no documents. Either one leaves the method at once. Earlier modifications stay in contractDetailModifications, but the current one and every one after it are silently dropped. One bad file therefore truncates the list, and the result depends on where in the order the failure happens. What I want is per-item skipping, so continue fits.

This is safe because the Add call sits at the end of the loop body, after details, rejection log and documents are fully built. A skipped iteration never leaves a half-built entry. I still need to check that both return statements sit directly in the modification loop and not inside a nested loop, or continue would only advance the inner one. The comments that describe the early exit need updating too. A test should use three modifications where the middle one's clone yields nothing, and assert that the first and third are returned.